Restarting the workflow on a copied task still asks CWorkflow for the old "Start" operation, both for the input schema and for the run itself. The workflow operations have been renamed, and starting a run by assigning stages and reviewers is now the assign operation. This copy path has to use the assign operation, like the other callers being moved over, so that copied tasks keep getting their workflow started with the source task's stages, reviewers and CC users.

Today the restart routine reads the run data of the source task iTaskId. When that returns rows, it builds a CWorkflow and loads the input schema for CEnumerator.Workflow.Operations.Start. It adds ROUTING_COMMENTS_ID if the schema lacks it, fills in stages, reviewers and CC users, and then calls WFOperations with Start. The operation enum has moved to names like RUN_ASSIGN, FLUSH_WF and RUN_ROUTE, and the other callers that start a workflow switch from Start or START to RUN_ASSIGN. So the problem is the operation identifier, not the data building.

I will pass RUN_ASSIGN to both GetInputSchema and WFOperations. The schema and the operation have to match, or the dataset shape will not fit what the operation expects. I will also change the comments from "Start" to "assign". I am keeping the ROUTING_COMMENTS_ID guard. It is probably still needed, because the other callers keep the same check for the assign schema.

The population code and the eReturnCode handling stay as they are. It is worth checking that the RUN_ASSIGN schema still has the tables and columns this code writes into. A test should pin down that copying a task with a running workflow starts the assign operation on iNewTaskId, with the source run's stages, reviewers and CC users. It should also cover a schema failure, which must return that code before WFOperations runs.